The GroundPlane script is harder to read than it should be. Locals such as `sb` and `gb` are reused for different block types. Temporaries are declared only to be returned or passed on the next line. Casts with `as` are stacked on top of generic `GetComponent<T>()` calls that already return the right type. This is part of a wider readability sweep across the gameplay scripts. The goal is clearer, more consistent code that is easier to maintain, with no change to behaviour: the same sentinel positions, the same null checks, and the same RPC effects.

The file has several small kinds of noise. In the position lookup, both early exits build a `Vector3 otherPos` of (10000,10000,10000) and return it on the next line. One exit is for a block index past `blockNumX`/`blockNumZ` and the other is for an occupied `buildings[blockX,0,blockZ]`. The layer-change loop stores `ts.transform.GetChild(i)` in `t` only to pass it to `ChangeLayerState`. The reset and save loops call a `Block` variable `gb`. The dead-block and pickup RPCs call a `DeadBlock` and a `GeneratorBlock` both `sb`. The pickup handlers also write `GetComponent<HealthPickup>() as HealthPickup` and `GetComponent<EnergyPickup>() as EnergyPickup`, and those casts do nothing.

None of this is a bug. It is the same cleanup I'm doing in the other scripts. There I'm renaming `renator` to `child`, `coreShoulder` to `robotMember`, and `groundRight` to `groundVelocity`, dropping `(CoreTower)` and `(RobotMember)` casts, and inlining single-use locals. The aim is consistency: a name should say what the variable holds. `sb` for a generator block, or `gb` for a `Block`, makes the reader check the declaration each time.

I'm keeping the scope narrow. I'll rename to `block`, `deadBlock` and `generatorBlock`. I'll return the sentinel vector directly, inline the child transform, and drop the redundant `as` casts. I'm leaving the sentinel value as a literal and not pulling it into a shared constant. That would add a new name and touch callers that compare against it, which goes beyond a rename pass. I'm also keeping the early-return shape of the RPCs and the `boolLoad` guards unchanged.

For edge cases, the question is whether anything that used to be evaluated is now skipped or reordered. Inlining `GetChild(i)` still calls it once per iteration. Removing `as HealthPickup` and `as EnergyPickup` leaves the same typed result, so the `if (!hp)` and `if (!ep)` checks behave as before. The `if (!generatorBlock)` check still covers a failed `as GeneratorBlock` conversion. `RPCDeadBlock` still calls `Damage()` on the result of `as DeadBlock` with no null check. That is outside a readability pass, so I'm leaving it alone. RPC method names and parameter lists stay the same, since remote peers invoke them by string. In the other file, `DeadBlock` sends "RPCDeadBlock" by name.

No callers need updating, because only locals change. As a test, I'll load a level, click outside the grid and on an occupied cell, and confirm the sentinel position still comes back. Then I'll save and reset, and trigger a dead block, a health pickup and an energy pickup, both offline and over the network, to check that behaviour is identical.